The status report misbehaves in two ways. When there is no earlier status to merge with and the incoming status group is missing or empty, building the report fails instead of producing an empty result. Error codes 12517–12519 are reported as idle when they should be warnings. Reports need to rank status correctly and must not fail when there is nothing to send.

In the merge routine, when latestStatustList is null or empty, the code takes statusData.First().Value without checking anything. The check for a null or empty statusData comes only afterwards. So a missing or empty status group with no prior history makes First() throw. I want that case to leave mergeDatetime at the DateTime(0) it was already set to and return, the same outcome as the later empty-data branch. I am guarding inside the existing early-return block rather than moving the later null check up, so the order of the other branches stays as it is.

Separately, in the error-code mapping, codes 12517, 12518 and 12519 map to ERROR_CODE_IDLE. They belong with warnings, so a warning can outrank printing in the status ranking. Tests should check two things. First, that a warning code yields printer Status 1. Second, that a group with no stored codes and nothing newer than the last upload produces empty contents without throwing.